Calling IndexOf or Contains on the static code table before any GetCode call throws a null reference, because only GetCode fills the table. Callers should not have to warm the table up with GetCode first. All three lookups should build the table on first use. The doc comments should then match that behaviour. The lookup results themselves should stay the same.

Right now `codes` stays null until `Initialize` runs, and only `GetCode` checks for null and calls it. `IndexOf` and `Contains` go straight to `codes.Length` in their loops, so either one throws if it is the first call. The doc comments even state that precondition. Requiring a particular call order is fragile. The simplest fix is the guard `GetCode` already uses: `if (codes == null) Initialize();` at the top of each scan. I considered initializing eagerly in a static constructor, but that would change when the table is built for every caller. Copying the existing lazy pattern keeps behaviour the same once the table exists.

The scans themselves stay unchanged. They still return the lowest matching index or -1, and a lookup of zero still matches an unassigned slot. I'll rewrite the three doc comments so they no longer claim `GetCode` is the only builder. The same order dependence probably exists in the sibling tables that use `Codes` and `values`, so those need the same guard and comment fix. A test should call `IndexOf` and `Contains` on a fresh table, with no `GetCode` first, and check that they return the same results as after a `GetCode` call.